Saving a Delphi evaluation stores the votes and each category's percentage, but the study gets no impact ranges. No category is placed in an impact level either. As a result, the impact column of the risks grid on the Delphi page stays empty. The critical-risks selection page also has no impact with which to rank the categories by position.

After a Delphi save, the study should have its five impact ranges, and each category should carry the level its score falls in. Saving again should replace the ranges, not add to them.

Today `GuardarDelphy` does three things inside one transaction. It saves the Delphi rows through the prioritisation DAO, lets the category percentages be updated, and marks the study with `evaluacionDelphy`. Nothing touches `RangoImpacto`, and nothing links the study's categories to an impact range. Any screen that shows a category's impact therefore has nothing to read. The tests in this class check percentages and the Delphi flag, but never the impact.

I'll fill the gap in the same transaction as the Delphi save, so a failed save leaves neither ranges nor assignments. The maximum score is the one the page itself uses: categories minus one, times participants, where participants are the pair's horizontal plus vertical votes. Five levels split 0 to that maximum in equal parts with integer division, and the fifth ends exactly at the maximum. Each category gets the first level whose upper bound is not below its score. Before inserting, the study's old ranges are deleted, which gives the replace-on-resave behaviour. I'll put the insert and delete in the category-study DAO and its interface, next to the update that already assigns an `idRangoImpacto` to a category. I prefer this to working out the impact in the page, because the report and the critical-risks page probably read the stored range.

Edge cases come from the integer division. With a small maximum, several bounds repeat or are zero. In the three-participant, two-category case the maximum is 3 and the bounds are 0, 1, 1, 2, 3. A score of 2 lands in level 4 and a score of 1 in level 2. A score of 0 stays in level 1. The loop stops at 5, so a score above the maximum still gets the last level. The levels are assumed to match `idImpactoCategoria` values 1 to 5; that seed data still needs a look.

In the tests, the existing cleanup has to change. `ElMetodoDelphiPide…` must also clear `RangoImpacto` through `Preparar`. The other test must delete `RangoImpacto` before `EstudioCategoria`, probably because categories reference the range rows.

The first test should then check two things. Column 2 of `gvRiesgos` shows "Mayor" and "Menor" for the scores 2 and 1. `SeleccionRiesgosCriticos.aspx` lists "1 Riesgo de crédito Mayor" and "2 Riesgo operativo Menor" by position. The saved-Delphi test, which saves twice, should assert that the study ends with exactly 5 ranges, proving they are replaced rather than duplicated.